Haystacks cannot be used as hideouts yet. Tapping one should walk the assassin there and make it the active hideout. A kill made from the haystack should keep the player hidden inside, unlike a bench, which is left after a kill. This matters so haystacks behave consistently with the other hideout types.

Today HaystackManager only builds its entities from the level's HaystackComponents. It never fills in the hideout contract that HideoutManager<T> asks of each hideout type: a base name, an interaction, the kill rule and the idle check. The shared HotspotManager part now resolves a tapped game object to its entity. It then calls the typed Interact, and MoveTo sends the NavMeshAgent toward the entity's position. So each manager has to supply that Interact itself.

I am following the same pattern as benches and rooftop gardens. The manager passes "Haystacks" to the base constructor. Interact sets Current only when MoveTo succeeds, so an entity with no game object, a null agent or a failed SetDestination leaves the current hideout unchanged. OnKill sets LeaveHideoutAfterKill to false, so the player stays hidden in the haystack, the way rooftop gardens work and unlike benches. It reports success only when a hideout is current and the EntityId is valid. IsIdlingInHideout mirrors HasCurrentHideout.

Tests should pin down four things. A failed move leaves Current untouched. A kill with an invalid id, or with no current hideout, returns false. After a kill the player is still in the haystack. Tapping a child object of a haystack still resolves to that haystack.